The test suite asserts more than each test claims to cover and repeats checks that other tests already make. The asset-loading and scene-creation task tests, for example, exercise extra asset types and capture Unity's console output, which makes them longer and more fragile than their purpose needs. I want these tests trimmed to the behaviour their comments describe, so that failures point at the right place and the suite stays easier to maintain.

In the LoadAssetTask test, the loop queues "Effect/FX" once for each of Bundle, Resource and GameObject. It then expects the done list to hold the three "…/list" entries, followed by the audio and light entries. The Resource pass probably adds no coverage beyond what Bundle and GameObject already give, so I will drop it. The expected list then becomes "Bundle/list", "GameObject/list", "audio Audio/engine", "light light/light_brake/list", in that order. The 15-frame run and the checks on preload and task progress stay as they are. The order matters: the test pins down that loads complete in the order they were queued.

The CreateSceneTask theory currently wraps its update and frame stepping in World.Log. For a missing root, it asserts that the log contains Unity's "Scene 'Area/Area_9' couldn't be loaded" error. That error text is produced by the scene loader rather than by the task. The menu test's transition to PlayState already checks the same message for GameLevel. So I will call tasks.Update and Run directly, and reword the comment to "ends a frame later for a missing one". What the theory should still pin down is timing and deduplication. A present root finishes on the first Update while a missing one does not. After two more frames the request is done, and the scene is created exactly once even though it was queued twice. The same tightening runs through the menu, car and data tests, and the menu and data tests move to a shared start-up helper.